In the grade command's on-screen feedback, the call that draws the reference line from the tracked point to the computed end point casts its line width to float. The cast is redundant noise and should go, with the drawn feedback looking exactly the same.

In the feedback drawing routine I build q2 by offsetting q0 by dx and dy. I then call e.Display.Draw2dLine from a PointF made from t_pt to q2, using FEEDBACK_REFERENCE_LINE_COLOUR, with the width passed as (float)lineWidth. I only want to drop that explicit cast. The line's endpoints, colour and the following "RL " + cpt.Z text call stay as they are.

Before I remove the cast, I need to check how lineWidth is declared above this point. That declaration isn't part of what I'm touching. If lineWidth is already a float, or is an int that converts implicitly to whatever parameter type the chosen Draw2dLine overload expects, the call compiles and behaves the same. If it is a double, removing the cast would either fail to compile or bind to a different overload. I should not rewrite the other (float) casts on the points, because those convert double coordinates. The check worth keeping is that the build compiles and the reference line still draws at the same width.